Objects that a peer sends as "other" values go through BinaryFormatter, and today they can come back as any type at all. Reading them should only ever yield the library's own types and plain values, including arrays and generic collections of those. Anything else should be rejected with a SerializationException, so a peer cannot decide which objects get built.

Right now the reader's ObjType.OtherType branch, and the place in the SIP receive path that unpacks serializable objects, both call new BinaryFormatter().Deserialize with no binder. So the type names in the stream decide what gets constructed. The SOLLAVEXSerializableType branch has a similar gap: it casts whatever ReadType returns without checking it. The fix is a SerializationBinder that resolves the type and then checks it against a fixed rule. The type passes if it is a primitive, an enum, string, decimal, DateTime, TimeSpan or Guid, or if it lives in this library's assembly. Arrays recurse on their element type. Generic types in System.Collections.Generic recurse on all of their type arguments.

I'd rather use a rule than a list of concrete types, because collections like List<string> have to keep working. Both deserialize sites need the binder set. The serializable branch also needs an IsAssignableFrom check before it calls Activator.CreateInstance. The test should round-trip a List<string> successfully, then show that a StringBuilder throws SerializationException.